When a decob has a secondIdCol configured, the list view still loads a hard-coded ID column instead of that column. Deletion matches rows by secondIdCol, so the stored identifiers can fail to match and the wrong rows, or none, get removed. The list should carry the configured column.

In the constructor, the list is filled from a query chosen on whether this.decob.secondIdCol is null. If it is null, the second column is AbfrageID. Otherwise the query selects Abfragespalte together with a literal "ID", taken from Tabelle and filtered by Where. The comment says deletion then matches by secondIdCol. So the values held in the list come from one column while deletion matches against another. That only works when secondIdCol happens to be ID, and it breaks for any table that has no ID column.

The fix is to put this.decob.secondIdCol into the select instead of the literal, and to update the comment so it names secondIdCol. The deletion code probably needs a look to confirm that it compares against secondIdCol, as the comment claims. A test should set up a decob whose secondIdCol is not ID and check two things: that the listed items carry that column's values, and that deleting one item removes exactly the matching row.